Polling gets stuck or doubles up when it is stopped and started again in quick succession. If Start comes while a stop is requested but the loop has not exited yet, Start does nothing and polling stays dead once the old loop finishes. The running loop also calls itself again each cycle, so on a device that stays up for days its chain of pending work keeps growing. Separately, device serials and file names with spaces, ampersands or similar characters break the upload address. Restarting should reliably give exactly one polling loop, and uploads should work for any name.

Right now Start creates a new loop only when none has run yet or when _stopManager's task has completed. Stop probably cancels _cancellationTokenSource and hands back _stopManager.Task, which the loop completes only when it next checks the token. That leaves a window: after Stop is called but before the loop notices, Start sees an incomplete stop task and returns without doing anything. The old loop then exits, and nothing is polling even though the caller asked to start.

The obvious fix is to let Start also proceed when the current token is already cancelled. On its own that is not enough, because OnTick reads the fields _cancellationTokenSource and _stopManager on every check. As soon as Start replaces them, the old loop would see the fresh, uncancelled source and keep going next to the new loop, so two loops would poll together. So each loop has to work with the source and stop manager that were current when it began. I capture both into locals at the top of OnTick and use only those for every cancellation check and every SetResult. The startup task in Start captures its own pair too, and after the one-second delay it checks its own token. If a stop came during that delay it completes its own stop manager with TrySetResult and returns without entering OnTick. This also keeps a late start from picking up a newer pair that belongs to a different Start call.

The self-call at the end of OnTick is the other problem. Each cycle awaits another OnTick, so the outer calls never finish. The async frames pile up for as long as the device polls. A while loop would need the whole try/catch body reindented and the early returns kept intact. Jumping back to a label at the start of the cycle keeps the body as it is, keeps the return statements as the real exit points, and still runs after a logged exception, which the existing comment relies on. The label sits after the captured locals and before actions and tryInterval are declared, so those two are fresh each cycle, just as they were with the recursive call.

About edge cases. The first cancellation check guards SetResult with IsCompleted, but the later two call SetResult directly. I leave those as they are, because the captured stop manager belongs only to this loop and the startup task exits without calling OnTick when it completes the same one. Stop called twice, or Start called while a loop is healthy and not cancelled, still makes no new loop, since all three conditions are false.

The upload address is unrelated but broken the same way for users. The serial and file name go through HtmlEncode before being put into the query string. That turns an ampersand into an HTML entity, which itself contains an ampersand and a semicolon, and leaves spaces untouched, so the server gets a mangled query. UrlEncode is what a query value needs. The comment next to it should say URL-encoded.

Tests should pin down several things. Calling Stop and then Start right away, before the loop has noticed, should leave exactly one loop polling, and the task Stop returned should still complete. Stopping during the initial delay should complete that task without running a cycle. A long run of cycles should not build up nested pending calls. An upload with a space and an ampersand in the file name should produce a query string the server can parse back to the original values.